Inner-room placement inside generated rooms goes wrong in two ways. First, a room placed from a corner can overlap an entrance on the far wall, or be cut short when it did not need to be. The limit from the far wall is applied to the wrong side of the rectangle. Second, when choosing a roof near the chosen start, the search picks roofs at random with repeats. It can miss a valid roof that exists and fall back to no roof. I want corner rectangles that stay clear of entrances, and a roof search that reliably finds a nearby roof whenever one exists.

For each of the four corners, the placement code first measures how far it can extend along x and along y from the corner before reaching an entrance. Those results are distance2 for the x extent and distance for the y extent. It then measures two more runs. temp is an x walk along the wall on the far side in y; for corner 1, for instance, it walks x along originY while the corner sits at originY+sizeY-1. temp2 is the matching y walk along the far x wall. The pushed Vector3 is (corner, distance2, distance).

The problem is in the capping conditions. Right now distance2 is capped by temp when distance2 equals room.sizeX, and distance is capped by temp2 when distance equals room.sizeY. But temp describes the far y wall, so it only matters if the rectangle actually reaches that wall, which means distance equals room.sizeY. Likewise temp2 only matters when distance2 equals room.sizeX. The conditions are crossed. As a result the code can ignore an entrance on a wall the rectangle touches, and it can shrink a rectangle because of a wall it never reaches. The fix is to swap the two conditions while keeping the assignments. The same fix goes into all four corner blocks, since they mirror each other.

Swapping makes the two checks depend on each other. The second check reads distance2 after the first may have reduced it. If both runs span the room, x gets capped by temp first. The y cap then applies only if distance2 is still room.sizeX. I think this order is coherent: once x is pulled back from the far x wall, that wall's run no longer constrains y. Still, it should be checked against room shapes where both spans are full, so the result is deliberate and not accidental. The middle option for 5x5 or 4x6 rooms is separate, and I'm not touching it.

For roofs, the loop runs up to possibleRoofs.length times. Each time it draws l at random, so some roofs get tried twice and others never. possiblewithroof can then stay false even though a roof lies within 4 cells of Inits[bestplacement.x]. Shuffling a copy would work, but it costs an allocation. A rotating index is simpler: pick a random start k and use l = (k+i) % possibleRoofs.length. That visits every roof at most once and still varies which qualifying roof wins. PlacementRoof still holds the last roof tried, and its .z >= 0 later decides whether SetRoof runs. That behaviour is the same, so I'll only update the comments to say "tried in turn" instead of "drawn at random".

I'm reusing k as the start offset. I still need to confirm k is declared in this scope and isn't needed with an earlier value further down this branch. If possibleRoofs is empty, Random.Range(0,0) gives 0 and the loop body never runs, so no modulo by zero occurs. That matches the current empty-list behaviour.

Tests should pin down both fixes. For placement, build a room with an entrance on the far y wall, reached only when the y run spans the room, and check that the corner rectangle's x extent stops short of it. Build another where the far wall is never reached and check the extent isn't reduced. Cover each corner index. For roofs, use a list where exactly one roof qualifies and confirm it is always selected across many seeds.